In the OSSD protection-region group, the maximum-distance value and its "m" unit label sit in fixed-size boxes, so longer values (or different fonts and scaling) can get cut off. Both should always show their full text, as they should in the warning-region group.

Right now label_ProtectRegionMaxDistanceContent is placed at (208, 62) with a fixed 41×12 size. label_ProtectRegionMaxDistanceUnit is at (258, 62) with 11×12 and the text "m". Neither label sizes itself, so any text wider than its box is clipped. The simplest fix is to turn on AutoSize for both. I keep the Location and Size assignments: Location still anchors each label, and Size becomes only a starting value that AutoSize replaces with one measured from the text. I could widen the boxes by hand instead, but that just moves the limit. The matching labels in the WARN group have the same layout, so they get the same treatment.

One edge case remains. The content label starts at x=208 and the unit at x=258, so a value that renders wider than about 50 pixels would now run under the unit instead of being clipped. The value formats probably need a look to confirm they stay short. A check that the content label's right edge stays at or left of x=258 would pin this down.